Error messages from the character-set checkers sometimes name the wrong or a missing allowed set. This happens because several patterns are known under two names. Each allowed pattern should have one name, so that the description a user sees for a rejected entry is always correct, including for combined patterns.

CharPatterns has alias members such as PrintableAscii, ASCII, Numeric, UniCode, NONE and P_CTRL that share values with A1, N1, U1, None and Controls. GetDescription builds its localization key from pattern.ToString(). With duplicate values, which name ToString returns is not reliable. A combined flag also gives one joined key that needs its own resource entry. I am dropping the aliases so each value has a single name, and having GetDescription join one localized text per set in ranges. Adding resource keys for every alias spelling would be the fragile alternative.

Every caller of an alias has to move to the canonical name. Here, U6checker switches from PrintableAscii to A1. A1checker uses PrintableAscii8Hankaku, which is probably a distinct member, so it stays. I still need to check whether None sits in ranges, because a zero value would always match. A test should pin the text for A1 | JIS and confirm that this form's checker still rejects non-ASCII input.